The RTF test report code in the workbench defaults no longer builds against the current design and RTF libraries. Suspect lists, nested coverage item lists and root-failure entries are now modelled differently: list nodes refer to an item object rather than an item, failures appear in the lists directly rather than wrapped, and the paragraph alignment value has a different name. I want the report to build again and to produce the same content: justified body text, bulleted suspect names, and indented coverage and root-failure entries. Without this, test reports can't be generated at all.

Today the report writer formats its body paragraphs with RtfTextAlign.Justify. When it walks a suspect list it reads suspect.Item.Name. For coverage it reads itemList.Item. When it meets a failure node it matches on a Failure wrapper and unwraps failure.FailureItem before passing it to GetTestRootFailure. All of these assume shapes that the reworked model probably no longer has. The alignment enum member now appears to be Justified. SuspectItem and ItemList expose IItemObject, so a node can hold either an item or an item object. Failure nodes in the child lists are FailureItem instances directly. SuspectItem also seems to live in EVRALIX.Project.Design.Suspects now, so the file needs that namespace imported.

The fix is to follow the new shapes rather than add adapters or restore the old wrapper. The old code only ever unwrapped Failure to reach its FailureItem, so matching on FailureItem and passing it straight to GetTestRootFailure keeps the same information flowing. I need to confirm that GetTestRootFailure's parameter type is FailureItem. I also need to check that GetCoverageItemValue accepts an IItemObject, or widen it if it still takes an Item, because its output must still make sense when the node is an item object and not a top-level item. IItemObject.Name has to exist and give the same display name the report showed before.

The three places that touch failures and coverage must stay consistent: AddRootFailures, the suspect bullet loop and AddCoverageChildren. AddCoverageChildren must still recurse with level+1 and build its prefix from six spaces plus the token twice, exactly as now. Only the type checks and property accesses change. The guard that checks the count before reading Contents[-1] stays as it is. I also need to look for other report builders or views that still match on the old Failure type, because after this the pattern would silently stop matching and drop root failures.

A test should build a report for a test whose suspect list, coverage tree and root failures mix items and item objects, including a nested ItemList with a FailureItem child. It should assert that each suspect shows as "    • name", that coverage and failure lines carry the expected indentation at each level, and that no failure entries go missing.